The Magic Mix game's setup in the player does not yet prepare the hint button or the hint cards. As a result, the god's hint cannot be shown or tapped in this game. The hint button should appear at the upper right and open the hint card for the current difficulty.

The Magic Mix setup already places the question balls, their default positions, and the Submit button. Submit is drawn at the lower right by SubmitLowerRight and wired to SubmitAnsCheck. The game's HintButton and HintCard_Img are never set up, so the god's hint has nothing to scale in. TriggerHint probably has no sprite array to pick a card from.

I plan to use the same TappedAt helper the file uses elsewhere. It puts HintButton at the upper right (700, 400) and sends taps to TriggerHint. I then set its localScale to zero, because the hint logic reveals the button by scale after its idle wait. I also fill HintCard_Img with five placeholder sprites, one card per difficulty, so indexing by difficulty stays in bounds. A test should check that the button starts hidden, that it becomes visible after the wait, and that tapping it calls TriggerHint and shows a card without an index error at each of the five difficulties.